The study list lets staff register, edit registrations and manage dictionaries, but it gives no way to open a chosen study and work on it. Selecting a row in the list (by toolbar or double-click) should open that study's window. Closing that window should bring the list back.

The list form today has toolbar handlers for registration, editing registration, the dictionary dialog and close, and a grid of studies. Nothing in it puts a study into the shared SysData state or launches FStudyMain. The study window probably reads the accession number, patient ID, name and sex from SysData for its title and patient page, so the list has to fill those from the current row first. I'll read them by the column objects' Index rather than hard-coded positions. I'll hide the list and pass `this` to the FStudyMain constructor, so that it can show the list again when it closes. A modal dialog is the other option, but I'd rather the list step out of the way.

If no row is current, the handler returns early. Double-clicking a header gives RowIndex -1 and must be ignored, so the double-click handler only forwards to the open handler when e.RowIndex >= 0. The designer needs a new toolbar button and the CellDoubleClick wiring. A test should open a case from the list and check six things: the list hides, SysData.AccessionNumber matches, the window title matches SysData.GetTitle(), the patient page shows the name, the first tab is the patient page, and the list is visible again after the study window closes.